Our xUnit test methods carry a "JobNN_" prefix, as in Job01_StartUpLogsInAndLoadsTheTowerScene and Job42_ServerDebugFlagShowsTheDebugPanelWhoseButtonsGrantAndRestart. The prefixes are spread over the server, tower-life, economy and tower-UI test classes. They add noise to test runner output and make names harder to scan. They also tie each test to a numbering that means nothing to a reader, and several tests share the same number. I want the prefixes dropped so each test is named only by the behaviour it describes. Test bodies and what they check should stay exactly as they are.

Right now each [Fact] in ServerTests begins with a JobNN_ tag, from Job01 through Job42, and then a descriptive phrase. The same pattern appears in TowerLifeTests, EconomyTests and TowerUiTests. The numbers are not unique: two Job01 methods sit in ServerTests and two Job04 methods in TowerLifeTests. So the prefix neither gives each test an identity nor orders them in any useful way. The descriptive part after the underscore already says what each test checks, so it can stand alone as the name.

I'm doing this as a plain rename of method names, not with something like a DisplayName on the Fact attribute or a trait that keeps the job number as metadata. Nothing in the test code seems to read those numbers. Keeping them anywhere would preserve the noise I'm trying to remove. A rename touches only the identifier and leaves every body alone. In ServerTests, for example, World.ToTower(), Settle(), the Account assertions and the serverData string passed to World.ToTower for the debug-panel test all stay exactly as written.

The main edge case is collisions. Once a prefix is gone, two methods in the same class must not end up with the same name. The two Job04 tests in TowerLifeTests already differ after the prefix (HeroSpawnsClimbs… versus HeroEscapingTheTop…), as do the two Job01 tests in ServerTests. I still need to check this across every class. Otherwise the compiler will flag a duplicate member, though only if the signatures match. I also need to look for anything that refers to these tests by name. Candidates are CI filter expressions, scripts run with a name-based filter, or any documentation that lists "Job" numbers. Those would quietly stop matching after the rename and probably need updating, or at least a search to confirm there are none.

Beyond the four classes I'm touching directly, other test files probably use the same convention, so I'll grep for methods whose names start with "Job" followed by digits across the test project. I want the whole suite to be consistent rather than leaving a mix of prefixed and unprefixed names.

No new test is needed, because behaviour does not change. What pins this down is the existing suite. After the rename the same number of facts should be discovered and run, and they should pass as before. A name-based search for the old prefix should also come back empty.